The story save state exposes its story index under several unrelated names, among them `index`, `storyId`, `AssetIndex` and an unreadable one. Call sites disagree about which name to use. There should be one clearly named accessor for the story index, so lookups by state stay consistent and readable.

In SceneStoryManager, the language-support check loops over `supportedLanguages`. For each language it calls `HasLanguageSupport(enabledChapterNumber, chapterKey.State.index, ...)` and registers the missing ones. The lowercase `index` is one of several spellings for the same story index on the save state. Other call sites use `storyId`, `AssetIndex` or an unclear name like `OCICBBIKIIA`. Account's save creation comment says State and Data both carry the story index, so later lookups by State can match, and `Data.Index` already uses the capitalized form. I'm unifying on `State.Index` to mirror that.

Here the only edit is switching `index` to `Index`. The loop logic and the arguments stay as they are. The rename has to reach every reader of the old names: the anthology lookup, `GetStoryHeader`, `FindStory` in the lobby, the Account log line and the save constructors. That way nothing is left on a removed member. A compile across the project is the main check. A test should confirm that missing languages register for a chapter exactly as before, using the same story index value.